The data-access code for alarm procedures, procedure steps and locations counts the rows touched by its stored-procedure calls in a local variable misspelled "effected", where "affected" is meant. The same sloppy naming shows up elsewhere in the AMData layer. It makes the code harder to read and search, and it looks careless to anyone maintaining it. I want these counters named correctly throughout, with no change in behaviour. Every method should still report success or failure exactly as it does now, and the same rows should be written.

In this file, five methods share one shape. Two delete procedures or procedure steps row by row. Two update a single procedure or step. One updates a location. Each opens the connection, declares a local int named `effected`, and begins a transaction. It then adds the result of `visitor.ExecuteSQL(...)` to that local, commits, and decides the outcome from the total. The delete methods and the procedure/step updates set `retValue = true` when the count is greater than zero. The location update works the other way: it first reads `@pOUT_ID` into `retValue` and then forces `retValue = -1` when the count is less than or equal to zero.

The problem is only the name. "Effected" means "brought about", but these variables hold rows affected. A future reader grepping for "affected" misses them, and the misspelling invites copy-paste drift. I'll rename the local to `affected` in all five methods. The comparisons stay exactly as they are: `> 0` in four places and `<= 0` in the location method.

I could pull the open/transaction/execute/commit pattern into a shared helper while I'm here, since the code clearly repeats it. I won't. Those methods differ in how they bind parameters and read back `@pOUT_ID`, so a helper would be a real behavioural refactor, and this should be a change a reviewer can check at a glance. I'm also leaving other odd text in the file alone for now, such as the "paramater"/"updat" typos in the `Debug.WriteLine` message. It is output rather than an identifier, and changing it is a separate decision.

Each `affected` is a method-local variable, so the rename can't collide with anything or leak outside its method. I need to make sure I catch every use in each method: the declaration, the `+=` line, and the final condition. A missed use would fail to compile, which at least makes mistakes loud. The `+=` inside the loops in the delete methods has to keep accumulating over all rows. Success there still means at least one row was deleted across the whole batch, not that every row was.

The same cleanup belongs in the neighbouring AMData files, which I'm changing alongside this one. In the permission-save code, `categoryRowCount` becomes `affectedRowCount`. It never counted categories, and the `> 0` check and the `UpdateUsersUpdatedAt` addition stay put. The local `devicesString` holds a `Dictionary<string, List<PKey>>`, so it becomes `devicePermissions`, though the method it comes from, `GetDevicesString`, keeps its name. The constant `UPD_UserPermission_Save` becomes `_cmdUpdatePermissionSave` to match the other `_cmd...` fields, with its value `"UPD_Permission_Save"` unchanged. That matters because the value is the database procedure name. I also rename `guides` to `guids`, `paramd*` to `param*` (the `@p...` parameter names themselves are untouched), and `regmtc` to `match`. Every use of the renamed constant and locals needs updating, which the compiler will enforce.

Since nothing observable changes, a test should pin current behaviour rather than anything new. A delete with rows the procedure actually removes returns true, and one that removes nothing returns false. An update that touches a row returns true and yields the id from `@pOUT_ID`. The location update returns -1 when zero rows are affected and the output id otherwise. Running these before and after the rename should give identical results.